The host's `call` command cannot drive drag-and-drop handlers. A script that wants to drop an inventory item on an equipped slot of the hero panel would call the slot's OnDrop. That method takes a PointerEventData, and `call` cannot build one from text, so no method of that shape can be called. Calls to handlers like OnDrop or OnBeginDrag should work with just the other arguments. Separately, the splash scene as the host loads it lacks the Steam manager object, so the Steam platform path cannot be exercised from the splash.

Today `call TYPE[#N].METHOD ARGS` finds the N-th active component of TYPE. It keeps the public instance methods named METHOD whose parameter count equals the number of arguments given. TryParse then converts each argument by position. It accepts string, enum, bool, and primitive or decimal types, and rejects a method with any other parameter type. A handler such as OnDrop(PointerEventData) therefore cannot match. Passing no argument fails the count, and passing anything fails the parse. The hero panel's equipped slot now takes drops through IDropHandler, so tests need to reach exactly that kind of method.

Nothing meaningful can be typed for a pointer event anyway, so I let `call` supply one. A PointerEventData parameter does not count toward the arity check, and TryParse builds a new PointerEventData on EventSystem.current for it. I could add a separate drop command instead, but that duplicates the component lookup and the overload search for one parameter type. I could also parse some textual form of the event, but no script would ever write one meaningfully. The argument count means the same as before for every method without a PointerEventData parameter.

TryParse has to change shape. It now sizes values by the parameter list rather than the argument list. It walks parameters with its own index i, and keeps a second cursor for the textual arguments that advances only on non-pointer parameters. Because the filter has already ensured the non-pointer count equals args.Count, the cursor cannot run past the end. A pointer parameter can sit anywhere among the others, not only first. EventSystem.current may be null in a scene without an event system. A handler that only checks a static like EquipmentMain.selectedItem will not care. A handler that reads pointerDrag or position off the event gets empty values, and that is acceptable for scripted calls. The summary comment of Call should mention the new behaviour so script writers know they can omit the event.

For the splash, I add "DRSteamManager" to the SplashScene entry in Scenes, next to SplashMain. The platform tests expect a LinuxPlayer run to end up on a Steam platform service whose player is "Local Player". That object is probably what brings the Steam side up in the splash, though I still need to confirm that it initialises cleanly in the host.

Tests should pin down three things. First, calling OnDrop on an equipped slot with no textual arguments equips the selected item when it is not of type 1, and does nothing when nothing is selected. Second, existing calls with plain arguments, such as the gambling button's bet or SplashMain.OnPlayButtonClick, still resolve as before. Third, a LinuxPlayer splash run settles on the Steam service and sends the expected player name and platform id to /dungeon/save.